The mid-point height array has one slot per grid cell, but its last column and last row are never computed and stay at 0. Consumers then see false zero heights along the grid edge. Every cell of the Count_RX by Count_HY array should get a real mean height.

Right now GetMidPointDataArray loops Zeilen only up to Count_HY - 1 and Spalten only up to Count_RX - 1. The summary even admits that the last column and row keep the default 0. Anything that reads the array, such as rendering or statistics, gets a band of bogus zero heights at the edge. I could shrink the array to Count_RX-1 by Count_HY-1 so it matches what is written. But callers probably index it by the full grid dimensions, so changing the shape would ripple outward. Running both loops to the full Count_HY and Count_RX keeps the shape and fills every slot. The summary then just says the array is Count_RX by Count_HY.

The risk is the boundary. The body builds rPoint0 to rPoint3 from the cell's four corners, carrying instHintFlaeche as a search hint. I still need to look at how those corners are fetched when Zeilen or Spalten is on the last index, so the lookup does not go out of range or return garbage. A test should use a small grid with known heights. It should check that the last row and last column hold the expected means and not 0, and that the inner cells are unchanged. It should also cover a degenerate grid with one row or one column.